The nearby-ped helper class is called all over the mod, but its methods have one-letter names (A, a, B, d) that are overloaded by signature. A call like `PedQuery.A(...)` can mean a proximity search, a reservation check or a timed reservation, depending on the arguments. That makes the interaction, territory and reporting code hard to read and easy to misuse. Every one of these helpers should have a name that says what it does, at every call site. Runtime behaviour, including radii, durations and filters, must not change.

Today the interaction code gets almost everything about nearby peds from `PedQuery`, and its method names carry no meaning. `PedQuery.A(position, radius)` returns the peds around a point. `PedQuery.A(handle)` answers whether a handle is already taken. `PedQuery.A(handle, ms)` takes a handle for a set time. `PedQuery.a(handle)` gives it back. `PedQuery.a(ped, PedQuery.gyi)` asks whether a ped is already in an interaction, and `PedQuery.a(ia)` asks something about an Interaction. `PedQuery.B` either resolves a gang for a ped or checks a position. In `ClaimNearbyPed`, `A(position, radius)`, `A(handle)`, `a(ped, PedQuery.gyi)` and `A(handle, ms)` sit a few lines apart. The only way to tell `A(gang.Handle)` from `A(gang.Handle, 12000)` is to count the arguments.

So the need is readability and guarding against misuse. Nothing is broken at runtime. Someone who adds a reservation and confuses the one-argument form with the two-argument form still gets code that compiles, but the ped is never reserved. I'll give each overload a name that describes what it does: GetNearbyPeds, IsHandleReserved, Reserve, ReleaseHandle, IsInInteraction, GetGangId, IsExcludedPed, IsCombatNear, ReleasePed and AreAnyNPCsInActiveCombat. I won't wrap the old names in new helpers or leave the old overloads in place as aliases. That would leave two spellings of every call, and the cryptic ones would keep spreading.

The risk is in overload resolution. Each call site has to keep the exact body it binds to now. That matters most where one letter covered calls with different argument types, such as `A(int)` against `A(int, int)` against `A(Vector3, float)`, and `a(int)` against `a(Ped, …)` against `a(Interaction)`. I'll rename each overload on its own and let the compiler find every caller. The old names stop existing, so any call site I miss fails to build instead of silently binding to another overload. The arguments stay as they are: the 80, 140 and 30 search radii, the 12000 ms reservation in `ClaimNearbyPed`, `radius + 5f` in the reporting step, and the long positional argument list to the ped-release call.

The callers are not all in this file. The reporting step that gathers candidate peds, the territory runtime, the shop state in Interactions2 and the ped-revert helper all use the same methods, so they all move together. The rivalry table in the territory runtime has the same kind of name, `A`, which I'm renaming to PruneSources and AddScore in the same pass. `PedQuery.gyi` and the StringTable accessors keep their names for now. What `gyi` stands for is unclear, and naming it well needs a separate look.

One thing the new names bring out is that `IsValidInteraction` simply returns the result of what now reads as AreAnyNPCsInActiveCombat. Its name and its check may not match. I'm leaving its behaviour alone here, because this is meant to be a pure rename. I'll note it and look at its callers later.

For verification, a clean build is the main check, since the removed names can't quietly survive. Past that, the behaviour to confirm is unchanged. A counter ped claimed in `ClaimNearbyPed` should still be reserved and still be released after `TryStartInteraction`. Peds that are reserved, in an interaction or excluded should still be skipped, and reserved or in-interaction ones counted as skipped in the reporting step. The search radii should match the literals passed today. A short play session around a gang spot and a shop state should show the same claims and releases in the debug log.